The profile customisation screen can throw an index-out-of-range error when the selected ragdoll index is at or past the end of the player prefab's ragdoll list. This happens both when the ragdoll label and lock warning are refreshed and when the profile is saved. The display code already treats such an index as "Unknown", but the code that checks the unlock level does not, so the menu breaks instead of continuing. Such a selection should be treated as having no level requirement.

When the ragdoll label is refreshed, the code already guards the name lookup: if `_ragdoll >= playerPrefab.ragdolls.Length` it shows the "Unknown" translation. The very next statement, though, indexes `playerPrefab.ragdolls[_ragdoll].UnlockLevel` with no guard, so an out-of-range index throws right after the name was handled. The save path in CreateProfile has the same gap. It special-cases `_ragdoll == -1` (random) as level 0 but indexes the array directly for anything else, so a too-large index blows up instead of saving. The index can probably go stale when a profile refers to a ragdoll the prefab no longer has, but I'd check where `_ragdoll` is set to be sure.

I'll give both lookups the same bounds check and fall back to an unlock level of 0, matching what the random case already does. I'm not clamping the index or resetting the selection, because the display side deliberately keeps an unknown index and labels it "Unknown". With level 0, the lock warning isn't shown and the save isn't blocked. Negative values other than -1 would still index badly, but nothing here suggests they occur. A test should build a prefab with N ragdolls, set the index to N, and check that the refresh shows "Unknown" with no lock warning and that CreateProfile gets past the level check. It should also check that in-range locked ragdolls are still refused.